Attack animations go wrong between the first and second stage boundaries: that segment never gets its own stage type or playback speed. In later segments the reported stage type is one step behind the timing in use. Hit windows and stage-driven behaviour should line up with each segment's configured data.

The loop over stageList in ActionAttackBase picks the segment that normalizedTime falls in. It sets actionStageType and scales animator.speed so the segment lasts its stageTimeList duration. The opening branch handles the first entry using stageTimeList[0]. The else-if covers the range from stageList[i] up to stageList[i + 1], but it also requires i > 0. So when i is 0 the range from stageList[0] to stageList[1] is probably never matched, and the speed and type set earlier stay in place there. Inside that branch the speed uses stageTimeList[i + 1] while the type uses stageTypeList[i]. The stage type therefore belongs to the previous segment while the timing belongs to the current one.

I will drop the i > 0 guard and read the type from index i + 1, so both values come from the same segment. The i < stageList.Count - 1 bound stays, so stageList[i + 1] is still valid. I still need to look at the opening branch's exact condition, to be sure the now-reachable i == 0 case does not overlap it.

A test should check a multi-stage attack at a time between the first and second boundaries. It should assert that the stage type and speed there come from the second entries. The punch-to-knockout round test should still pass.